The game's logging facade, the Debug class, sits inside the BelmeZa namespace. The new log categories and framework classes call it as the global Debug (global::Debug.GetLogger, GetInternalLogger), so that code does not resolve. It should be reachable as the global Debug. The default log4net setup should also configure the logging repository itself.

Today the whole Debug class is wrapped in namespace BelmeZa. The Logger.Log, Logger.PAL and Logger.Analytics categories and DefaultPool all write global::Debug.GetLogger or global::Debug.GetInternalLogger, and NewsScreen no longer imports BelmeZa.Debug. All of them expect Debug at the top level. The cleanest fix is to drop the namespace wrapper and add using BelmeZa, since the class still needs LogWrapper and the other wrapper types from there. Aliasing in every caller would be the other route, and it just spreads the problem. I leave the indentation as it is so the class body stays untouched. Inside the file, Debug and typeof(Debug) now mean this class. Code that wants Unity's console has to say UnityEngine.Debug explicitly, as UnityDebugAppender already does. Other files that relied on BelmeZa.Debug still need a check.

In DefaultLog4NetSetup, BasicConfigurator.Configure is currently given typeof(Debug).GetAssembly(). I want it to take the repository, repo, so the appenders attach to a specific log4net repository rather than being picked through the assembly. This probably matches the repository UnityEditorConfigurator uses for the game assembly, and I need to make sure repo is resolved earlier in that method. A test should confirm three things: Logger.Log.Warn compiles, the default setup sends its events through both unityAppender and consoleAppender, and the "Using default log4net configuration." message appears.